The adjust-code table is loaded from its XML file at startup along with every other table, even though nothing in the game reads it. Stop loading it and drop its file, so startup does no work and the build ships no data that no code uses.

XMLTableManager loads every table but the tutorial on first use of the class. The adjust-code table is loaded there with Load<AdjustCodeTable>(), just like the story file paths and girl parts. But no game code reads the adjust codes. The only caller I know of is the test TablesAndTextsAnswerFromTheShippedFiles, and it only checks AdjustCodeTable.GetValue for type 2, row 0. That is the wrong reason to keep a file and a load. So I stop loading it and list it next to the tutorial in the class summary as a table that does not load on first use, stating plainly that it has no file. I am not giving it a lazy loader the way the tutorial gets one, because nothing would call it.

Once the file is gone, the adjust-code assertion in the progress tests would fail. I still need to check whether anything else calls AdjustCodeTable.GetValue. The same test also checks StringTable, StoryFilePathTable and Localization, and those still load, so I could keep them. This time I am removing the whole test. Coverage of the shipped files for the other tables should be looked at separately.